The MRO Document Search Employee page takes its screen title and its read and delete permission checks from the MRO module as a whole, not from this screen. Any user with MRO rights can therefore view or delete documents here, and the page shows the generic module title. The page should use its own screen title and its own read and delete permissions, like other screens being moved to per-screen permissions.

Right now the page model's constructor calls SetScreenTitle with ClinicalInformationScreenId.MRO. When the search runs, readpermission and deleteermission are both worked out from TaskId.MRO, using PermissionType.Read and PermissionType.Delete. So the title and both checks resolve at the module level. Roles can't grant or deny this document search apart from the other MRO screens. The fix is to point all three places at the DocumentSearchEmployee entry under MRO, in both the screen-id and task-id hierarchies. I keep PermissionType.Read and PermissionType.Delete as they are. Sibling pages such as TestParameterMapping, OPDFitnessStatusMaster, Expense, LLMConfiguration and VisitPurposeMaster get the same per-screen treatment, so I'm following that pattern and not adding a new lookup mechanism. I leave the misspelled local name deleteermission alone so the edit stays narrow.

I still need to check that the DocumentSearchEmployee ids resolve to values the title lookup and the permission store know about. If they don't, the title may come back empty, or every user may lose read and delete on this page. Existing roles probably need grants seeded for the new task so current access doesn't quietly disappear. A test should confirm two things. The page title comes from the screen-specific id. A user who has MRO rights but no DocumentSearchEmployee read or delete permission gets false for both flags.